Race rankings go stale when the last racer overtakes the player without ever drawing level with the racer next to it by id. The standings should reflect the new order on the very next frame, so position displays and rank-based behaviour stay correct.

The existing ranking test covers racers swapping places in ordinary ways and checks the computer racers' maxSpeedWithoutBoost against their ranks. What it never exercises is a racer that moves from last to ahead of the player in one step. Judging from the symptom, the present ranking logic probably only re-evaluates a pair when some trigger fires, such as two racers becoming level or a comparison between neighbours in id order. A racer that jumps past someone without any such moment is then left at its old rank. I still need to read the watcher's ranking code to confirm which trigger it relies on.

The sturdier fix is to recompute the whole order from each racer's progress every frame rather than patching it from events, so no path past another racer can be missed. For the test, I pin a known starting order by setting positions and calling watcher.updateRanking(). Then I move only coms[1] ahead with Set(2, 1, 0), wait one short frame, and expect ranks 3, 1, 2 for the player and the two computers. That way, any reliance on a tie or neighbour check fails the test.